Looking up the per-service-package push delay for a batch of mobile push tokens currently sends the tokens to PostgreSQL as one newline-joined string, which is split apart again in SQL. A token that contains a newline would be split into fragments and fail to match, and the query is harder to read than it needs to be. The lookup should treat each token as its own exact value and still return the same token-to-settings dictionary.

Right now GetServicePackagePeriodicNotificationsSettingsByMobilePushToken joins pushTokens with "\n", passes the result as @Tokens, and filters with ANY(string_to_array(@Tokens::text, E'\\n')). The query walks MobilePushTokens to MobileApplications and Panels, left-joins Accounts and ServicePackagePushSettings, and uses COALESCE to give a PushDelayMinutes of 0 when there is no setting. The weak point is the encoding trick. It relies on tokens never containing the separator, and it makes the SQL hard to read. The same pattern appears in RemoveTokens and in the comma-joined role, care-giver and package filters elsewhere, and those are moving to real array parameters too. So I will pass pushTokens.ToArray() and compare with ANY(@Tokens). The driver then sends a proper text array and each token is compared whole.

I could keep the string and pick a rarer delimiter, but that only narrows the failure and leaves the split in SQL. Unlike the nullable filters elsewhere, this parameter is never null here, so I don't need the ::text ARRAY cast for an IS NULL test. An empty list should give an empty array, match nothing, and return an empty dictionary. I still need to check that SqlDataAccess passes a string[] through as a PostgreSQL array. A test should check that a token with an embedded newline matches only its exact row, that a token with no service-package setting maps to 0 minutes, and that an empty list returns nothing. ToDictionary still throws if a token comes back in more than one row, which is the same as now.